The run tests only cover the start of a run and what happens around the first level, so nobody checks that later stretches of the road really lay the rest of the hazards. I want a test showing that a few thousand frames of play put every hazard type on the road, and that a player holding one lane gets past all of them still alive and unpaused. Without it, a layout that quietly stops laying something would go unnoticed.

The test class already has StartRun, Engine.KeyDown, Engine.Frame, Engine.Roots and NoException. Per its comment, past the first level the map plays lv_seer_02 to lv_seer_04, and those layouts lay the hazards the first level lacks. So I need no engine change, only a test. I list every hazard name I expect, from FallDemise and the PlayerUp/PlayerDown start and end markers through the obstacle creators, the shark bite, the road falls and shakes, RockFall, DominoRoad, TopKeeper and RelivePoint. I hold "left", step frames, and record each active root object whose name is on the list once its z is behind the player's z. That means the hazard was actually laid and passed, not just spawned ahead. I stop at 2400 frames or when every name has been seen.

The test must pin down that the set of names passed equals the full list, ordered so a failure shows which ones are missing. It also checks the player is still alive and not paused, so the left lane has to survive everything, and NoException confirms nothing threw along the way. Checking activeSelf skips inactive objects. Comparing names exactly means any hazard whose name differs would be missed, so I should check the list against the real object names.